Sending a protected mail has several reliability problems. Progress and cancel can stop working, or fail in odd ways, during a long send. A recipient address without an at sign throws an exception when excluded domains are set. Two attachments with the same file name overwrite each other on disk, and a failed automatic upload or recipient error is ignored. Sign-out can release a shared session more than once, and a failed silent account switch is still reported as a success. Sends should report errors faithfully, clean up after themselves, and never act on a session that did not open.

The worst problem is the progress plumbing. BF_SetProgressPtr is given the addresses of _sendStep, _sendProgress and _sendCancel by ref. The native side keeps those addresses while BF_Send runs, and the wait form polls the fields at the same time. A ref to an instance field is only fixed for the length of the call. After that the GC may move the object, and the library then writes into memory that no longer belongs to these fields. I can't pin the add-in object itself, because it is not blittable. So I am putting step, progress and cancel into one int array, _sendState, with step at index 0, progress at 1 and cancel at 2. I pin it with a GCHandle before BF_SetProgressPtr and free the handle once BF_Send returns. The getters, the reset before a send and the cancel handler all move to the array slots. The link-transfer form has the same three fields and gets the same treatment, and the doc comment on the DLL import should state the pinning rule for callers.

The excluded-domain checks split each address on '@' and read tmp[1] without checking the length. That happens in three places. An address with no at sign throws, and it takes down the whole send. Such an address has no domain to exclude, so I only test the domain when the split gives exactly two parts. Otherwise the address is treated as not excluded and is kept as a recipient.

AddAutoAttachments saves each attachment under its own file name, so two attachments with the same name overwrite each other before they are uploaded. Before saving, I add a counter while the target path already exists, placing "(n)" before the last dot. When the dot is at position 0 or there is none, for a name like ".profile", the counter goes at the end instead. The function already stops at the first native error, but the caller threw its return value away. I am assigning it to errorCode so that the later steps, including BF_Send, are skipped.

Three smaller leaks and error cases sit in the same transfer code. The temporary file from Path.GetTempFileName and Item.SaveAs is never used afterwards, so it should be deleted right away. The subject buffer from Marshal.AllocHGlobal is never freed, so I free it after BF_CreateTransfer. In the recipient loop, break leaves only the inner loop, so a later successful BF_AddRecipient can overwrite an earlier error. A second errorCode check after the inner loop ends the outer loop as well.

At sign-out, every context releases BFDllHandleSession[0]. Contexts that share a handle, probably through duplication, release it more than once. I track the handles already released in a HashSet and release each one once, but I still zero the handle in every context. In GetSessionForAssociatedAccount, success starts as true and is checked without waiting for the background switch. Other contexts can therefore be given a session that never opened, or one that is only half open. I start success as false, join the thread before the check, and return false on failure. I also need to check that the thread never needs the UI thread, since that would make the join deadlock. The doc comment has to say that a failed silent switch now returns false.

Tests should cover these cases. Two attachments with the same name upload as distinct files. A recipient without an at sign neither throws nor is excluded. The first recipient error survives. A failed automatic upload stops the send. Cancelling mid-send reaches the library. A shared handle is released once. A failed silent switch returns false and leaves other contexts untouched.